The pulsing notification scripts for fuel and level use a flag named `shrinking` that is true while the text is actually scaling up toward its end size. That is backwards, and it misleads anyone tuning the pulse. Rename it so the name matches the growing phase, with no change in behaviour.

In FuelNotification's Update, while the flag is true the scale is smooth-damped toward endSize. The comment calls the upper turn point 1.095, reached as x grows from a start near 0.9. When x passes 1.095 the flag clears and the scale damps back toward startSize. Below 0.95 the flag is set again. So the true branch is the growing phase, and the name `shrinking` says the opposite. I am renaming it `growing`, keeping the same initial value of true and the same branch logic. Inverting the flag instead would mean flipping the initial value and both assignments, which is more churn for the same result.

LevelNotification has the same misnamed flag with turn points 0.94 and 0.8, so it gets the same rename to keep the two consistent. This is a pure rename. The thresholds, damping time of 0.15 and velocity fields stay untouched. A test only needs to confirm that the pulse still starts by scaling toward endSize and still oscillates between the same turn points.